The main window and the datalogger modem dialog name the same modems differently. Internal, External, Internal56k and External56k are currently separate modem values from RT, V22bis, V32 and GSM, and SSL, SSTLS and TLS are likewise separate from NoCheck, POP3Check and SMTPAuthentification. As a result, the same setting compares unequal depending on which window set it. Each pair should count as one setting.

Today ModemType lists Internal, External, Internal56k and External56k as their own members between Analog and GSM. The doc comment already says these are the main window's names for the datalogger items that frmDaloModem writes as RT, V22bis, V32 and GSM. Because they are separate members, a value set as RT never equals Internal. The mail-check enum has the same problem: SSL, SSTLS and TLS are separate from NoCheck, POP3Check and SMTPAuthentification. I will make the second names aliases of the first ones, so each pair is one value. That is simpler than writing conversions between the names at every place that compares them. I will also fix the comment. The main window names only items 230 to 233, so UMTS gets no alias.

This renumbers the members. GSM, RT and the rest shift down. Anything that stores or casts these values as integers probably needs a look. Any switch that has both RT and Internal as case labels will stop compiling and needs the duplicate label merged. ToString on an alias no longer gives a predictable name, so display code probably needs checking too. Tests should pin each alias to its target and confirm that UMTS and Analog have no alias.